When a float and a fade run together on the animation component, they interfere at completion. A fade-out to zero marks that its object should be hidden, but whichever animation finishes first acts on that mark: a float that ends before the fade hides the float object instead, and the fade then fails to hide its own. Likewise, with self-destroy requested, the first animation to finish destroys the whole component and cuts the other one short. Each animation should finish cleanly on its own, and the component should only go away once both are done.

Right now the float and fade branches of the update loop share one turnItOff flag. The fade setup paths set it when fadeEndValue is 0, and the float sets it as well. But the float's completion block also checks it: if a float finishes while a fade-out is still running, it sees turnItOff, deactivates floatObject, and clears the flag. When the fade later reaches fadeTmpPerc >= 1 the flag is already false, so fadeObject stays visible, or it falls through to the destroy branch. The class summary and the float-side comment describe this sharing as intended, but it is the root of the bug. selfDestroy has the same problem: either completion block calls Destroy(this.gameObject) without checking whether the other animation is still running.

I will give the fade its own hide flag. The fade setup paths will set it instead of turnItOff, and only the fade completion will read and clear it. turnItOff then belongs to the float alone, and I will update the summary and the float comment to say so. I could have tracked which object the shared flag refers to, but two independent flags are simpler and match the fact that the two animations are independent. For self-destroy, I will make each completion destroy the game object only if the other animation is not active, using the existing isFading and isFloating fields. One thing to check is that the finishing branch has cleared its own running flag before the other branch can see it. Otherwise, in the order where both end in the same frame, neither would destroy.

Tests should cover a fade-out to zero running alongside a shorter float, where fadeObject must end inactive and floatObject must not be touched by the fade's flag. They should cover the reverse ordering too. With selfDestroy set, the component must survive until the second animation completes and then be destroyed. Callback still fires on each completion, as before.